In the start sequence dialogue, if I type a warning time, tab away, then change it with one keystroke, the dialogue returns the old number, not the one in the box. Under Mono the spinner keeps its earlier Value. The dialogue should return what the box shows.

The Value getter of EditStartSequenceDialogue builds its "warning/prep up/prep down" string straight from nudWarning.Value, nudPrepUp.Value and nudPrepDown.Value. That is fine when every typed entry has been committed. Under Mono, though, a number typed as a correction after an earlier commit (12 committed, then changed to 9 with one keystroke) stays only in the Text, and Value stays at 12. So the dialogue hands back a time the user can no longer see. I would rather not rely on focus changes or on the OK button to force a commit, because code and tests can read Value with no such event. Instead each getter asks a shared helper, TakeTypedNumbers, to take the typed text into the spinners first. The same gap is probably in every dialogue that reads a NumericUpDown, so GetNumberDialogue, GetDecimalNumberDialogue and EditTimeLimitDialogue get the same call.

The test opens the dialogue with "5/4/1", sets nudWarning's Text to "12" and then to "9", and expects "9/4/1". That pins two things: the correction is taken, and the untouched prep fields keep their values.